Typing a bare hour such as "8" into an appointment time field is not accepted as 08:00, even though the documented behaviour says it should be. Entering a whole hour should parse without the user having to add minutes.

TryTime trims the text, swaps dots for colons, and tries the formats "H:mm", "HH:mm" and "H". "8.30" works because it becomes "8:30" and matches "H:mm". A bare "8" never matches, though. In .NET a one-character format string is read as a standard format specifier, not a custom pattern, and "H" is not a standard time specifier. So that entry never acts as "hour only", and whole-hour input is rejected.

The fix is to write that entry as "%H". The percent sign forces .NET to treat the single H as a custom specifier, and all the other formats stay the same. Custom H accepts one or two digits, so "08" and "23" should also parse. Out-of-range input like "24" should still fail. Tests should check "8" gives 08:00, "08" and "23", "8.30" and "08:30" still give 08:30, and that "24" and empty or blank text return false.